Across the DLS instrument wrappers, the code is full of casts that do nothing: values cast to the type they already have, like strings, enum members and emulator handles. They clutter the trace and query paths and hide what is really being converted. Remove them while keeping behaviour exactly the same.

In this query path, the trace call wraps eAAObjr0.ToString() in a (String) cast, but ToString already returns a string. GetTestResult is passed (eAAResultEnum)eAAResultEnum.eAAResult_CallTerminated, which casts an enum member to its own type. Neither cast changes the value or which overload is chosen, so both can go without any runtime effect. Nearby code has the same pattern: ex.Message cast to String, the DLSRef and m_eAAObj handles cast to the types they are probably already declared as, and UMTSRef cast to UMTS before reaching DLSRef.

I only remove casts that are provably identity conversions. Downcasts that really narrow a type stay, such as (AAHSWrapper) on GetInstrumentHandleFromPlatform, the (CeAirAccess) on the instrument lookup and the RNC cast. Before dropping the m_eAAObj and DLSRef casts I still need to confirm their declared types, because removing a needed downcast would fail to compile. The outputs do not change: the trace text, the Synced/Error handling and the exception messages stay the same. So a clean build, plus the existing query tests passing unchanged, is the check that matters.